The GeoJSON-to-graphic conversion for Polygon and MultiPolygon features is hard to read. Its loop variables are called item, item2 and items, and in the MultiPolygon branch a variable named polygon actually holds a MultiPolygon. Make the nesting easy to follow without changing which points are produced or their order.

Right now the Polygon branch iterates polygon.Coordinates.ToList(), then each item's Coordinates, and builds a MapPoint for each item2 through a temporary before adding it. The MultiPolygon branch casts the geometry to MultiPolygon but stores it in a variable called polygon, then nests items, item and item2. Those names hide what each level is: a polygon inside the multipolygon, a linear ring inside the polygon, and a position inside the ring. Anyone reading this, for example to check whether holes are being merged into the outer ring, has to work out the GeoJSON structure again from nothing.

I'll rename the MultiPolygon variable to multiPolygon and the loop variables to polygon, ring and position. I'll call CreateMapPoint inline inside points.Add. The ToList() call only copies the collection before it is enumerated, so I'll drop it. Iteration order, the flattening of all rings into one point list, and the CreateGraphic calls all stay the same, so behaviour does not change. The as-casts stay unchecked just as before. A test that runs a Polygon with a hole and a MultiPolygon through this method should get the same points, in the same order, as it does today.